The file task panel's Ctrl+Del is meant to clear every finished or failed row, but on Mono it leaves some behind. When several finished rows sit next to each other, the row after each one removed is skipped. It should clear them all.

Beyond that, many file operations that users reach through menus, dialogs and keys have no end-to-end check running inside ValviDor. These include copying to a chosen folder with a filter and rename-on-overwrite, copying only a folder structure, deleting to the Trash, deleting permanently, deleting a folder's contents, emptying the Trash, and the task panel's keys, its abort and the prompt on close. They should be covered so they stay working.

Today `RemoveFinishedItem` walks `this.Items` with foreach and removes each row whose status column reads "完了" or "エラー" in the middle of that walk. Its comment already warns that the status strings must match wherever they are set. It does not warn about the walk itself. On Mono, the enumerator runs over the live collection, so after a removal the next row slides into the current index and is stepped over. With three finished rows in a row, one survives every Ctrl+Del.

The smallest fix is to enumerate a copy of the rows, `new System.Collections.ArrayList(this.Items)`, and keep removing from the real collection. A backward index loop would also work, but the snapshot keeps the loop body and the status checks untouched. That matters because the comment ties those checks to the exact strings. I'll reword the comment so it says why the copy is there and keeps the warning about the status text.

To pin that fix down, and to cover the other paths, I'm adding three scenario steps run inside ValviDor.

The first opens Edit>フォルダを指定してコピー on folder "d". In the dialog it sets a destination, the filter `\.txt$` and the rename-on-overwrite radio button, then waits for the task to reach "完了". The destination already holds an x.txt, so I expect "bak_x.txt,e,e/y.txt,x.txt": the old file is kept as bak_x.txt and z.log is filtered out. After that it copies "d" and uses ここにフォルダ構造をコピー, which should create d/e with zero files.

The second covers the delete paths in order. Del moves a.txt into the Trash under the session's home, at .local/share/Trash/files. Shift+Del on b.txt asks first. The folder's "このフォルダの中身" context item asks about `d\*.*` and should leave d empty but present. Tools>ごみ箱の中身を完全削除 asks and then empties the Trash. The assertion compares the exact question texts, because those are what the user sees.

The third drives the task panel on a finished copy. Enter should move the active list to the target, Ctrl+R repeats the copy, and Ctrl+Z asks and then deletes the copied file. Ctrl+D opens the favorite dialog, and the new favorite should be named "コピー". At that point three finished rows exist, so Ctrl+Del must leave 0; this is the check that fails without the snapshot. The same test then starts a 300 MB copy so it is still "実行中". Closing the form must ask, and answering No keeps it open. Ctrl+A must report the abort and leave the row at "エラー". The test deletes both folders at the end, since the big file is large.

The support code needs several helpers. Every question is modal, so the triggering action has to go through `OnUIAsync`, and then `Answer` reads the newest MessageBoxForm's `msgbox_text` by reflection before clicking the button. Line breaks are flattened to spaces so the expected strings fit on one line. `TaskKey` calls the protected `OnKeyDown` by reflection. That is probably where the panel handles its keys, and it avoids depending on real keyboard focus. `Item` fetches a menu field so it can be clicked asynchronously when a dialog follows. `Shot` saves a screenshot at a few points, so a failure can be inspected afterwards.

The timing-sensitive parts rely on `WaitFor` polling file system and list state rather than on fixed delays, except the short pause before each screenshot.